Round-tripping a ParameterCollection through its serialized form does not reproduce DateTime values faithfully. A local or unspecified DateTime comes back with a different Kind, and possibly a shifted clock time. Serialization should preserve the value and its Kind exactly, so that replayed parameters match the originals. The round-trip test should check this.

The serializer writes a DateTime with XmlConvert.ToString using XmlDateTimeSerializationMode.Utc and reads it back with the same mode. Utc mode treats the value as UTC, so every deserialized DateTime comes back with Kind Utc. A local DateTime is probably converted on the way, which changes the clock time. Only values that were already UTC survive. The fix I want is RoundtripKind on both the write and the read side. It encodes the Kind in the string (a "Z" suffix, an offset, or nothing for Unspecified) and restores it. Forcing everything to Local or Unspecified would just move the mismatch somewhere else.

The existing round-trip test compares only (ParameterName, Value). DateTime equality ignores Kind, so a lost Kind passes unnoticed. I'm adding a parameter built from a DateTime with no Kind, next to the UTC one, and extending the compared tuple with the Kind of any DateTime value so both kinds are checked. The remaining assertions on Direction and multi-parameter values stay as they are.